The block-pavement (9D) assessment form has three problems. Its save file labels the seven visual distress rows with flexible-pavement crack names such as "Longitudinal Cracks" and "Pumping" instead of the block-pavement distresses the form actually records. When a link's status is updated, a link whose district, municipality, village or link name contains a space is never recognised, so old status lines are not removed. The replacement status line also drops the link's start and end coordinates. Saved assessments and the status list must use correct names, match links reliably, and keep their coordinates.

In the save routine, rows 8 to 14 write a Degree line from LF8d to LF14d, read with Val, and an Extent line from dbuttonExtent(8) to (14). The keys are "Block Cracks", "Longitudinal Cracks", "Transverse Cracks", "Crocodile Cracks", "Pumping", "Rutting" and "Undulations/Settlement". Those are asphalt distresses. They should be Spalled/Cracked/Broken Blocks, Block Surface Integrity (Durability), Loss of Jointing Sand, Edge Restraint/Anchor Beam Damage, Rutting, Pothole/Patching/Reinstatements, and Undulation/Shoving. Rutting moves from row 13 to row 12, so I am not just renaming keys in place. I will keep the index of each label, control and extent slot aligned and not touch the Degree and Extent logic. The file comment says these are the same rows as the grid above, so the grid's captions probably already use the block names, but I will check that the row order matches.

The status-file update splits each line with sansSpace. That function strips tabs, CR, LF and every space, not only the ones at the ends. The file side of the comparison is therefore already space-free, while tDistrict, tLM, tVillageName and tLink are compared exactly as typed. Any name with an inner space, such as a two-word municipality, can never match. The old line then survives and a duplicate is added. Trimming the text boxes would not help, because the spaces are inside the names. The straightforward fix is to pass both sides through sansSpace. The same comparison appears twice, once in the loop that drops old lines and picks up the matched row, and once in the later loop that rewrites through sw4. Both need the same change or they will disagree about which lines to drop.

The replacement line has the layout district, municipality, village, link, form code, start km, end km, status, date, then sLat, sLon, eLat, eLon. The code carries over adminfields(4) to (7) from the old line. Those are the form code, km values and status, not the coordinates, so the new line repeats its own middle fields and loses the position. Taking fields 9 to 12 preserves the coordinates. This means a matched line must have all thirteen fields. A line with only the first four passes the match but would fail on indexing. I will note that in the comment and keep in mind that short lines in existing status files still need a look.

The new line is still written with the raw text-box values, including their spaces. That is acceptable because every later comparison strips spaces from both sides. It also keeps the file readable. Only the last matching line is kept in rows. The line is still appended at the end with the "NEW-" prefix on the status, as before.

I will update the comments next to the match and the replacement so they describe what the code does. No other callers should need to change for the labels. Anything downstream that reads these save files by key, such as reports or imports, probably expects the old names and will need checking.

A test should drive the form from fMain and save. It should then assert that each of the seven new keys appears with the Degree and Extent values entered, and that Rutting comes from row 12. For the status list, a second test should seed a link whose district or village contains a space, along with coordinates, and run a status update. It should assert that exactly one line remains for that link, marked NEW-, and that it ends with the original four coordinate values.